The drop-down button in DropDownHost does not always sit flush against the right edge inside the padding. Its position depends on whatever width it happened to have before layout, so it can overflow or leave a gap. It should line up correctly on every layout, including the first.

In RefreshLayout, the button's Bounds get a new rectangle. Its width is SystemInformation.VerticalScrollBarWidth, but its X coordinate subtracts button.Width, which is the button's current width before the assignment. On the first layout, or whenever the scroll bar width differs from the button's earlier size, the X comes from one width while the rectangle uses another. The button then overlaps the padding or the border, or stops short of the edge. The host's width is taken from button.Left, so the host gets the wrong size too.

The fix is to compute X from the same SystemInformation.VerticalScrollBarWidth used for the width, so the two always agree. The other option is to set the width first and then read button.Width. That takes two assignments and still depends on the control accepting the width unchanged. The host calculation can stay as it is, since it reads button.Left after the button has been placed. A test should create the control, run layout once, and check that the button's right edge equals the client's right minus the padding inset, and that the host ends exactly where the button starts.